The device-model page and menu files each carry the same using directives, including several namespaces they never reference. The extra imports trigger unused-using warnings and make it harder to see what each file really depends on. Every file should import only the namespaces it uses.

This file defines the help area of the safety lock end page: an image, intro text, and then a bold heading, help text and separator for each parameter. Its using block repeats the same header found across the DeviceModel files. Four of those imports seem to have no effect here: BrinoLin.Extension.DataObjects, BrinoLin.Extension.EDD, BrinoLin.Extension.Interfaces.DataReceivers and BrinoLin.Services.Collections. The likely cause is that a shared header was copied into every file regardless of what the class uses.

I plan to remove only those four directives, here and in the sibling page, help-area and menu files that share the header. I will leave the rest of the block alone, even where another entry might also be unused in a particular file, so the change stays small and the same across files. The risk is a type or extension method that resolves only through one of the dropped namespaces. A full build with no new errors confirms each removal, and the unused-using warnings for these namespaces should no longer appear. Behaviour does not change, so no new test is needed. The existing page and menu tests should still pass.